Running the Android app's entry point from a console just starts the app and then waits forever. Nothing can be seen or done with it. Running it should instead present an interactive phone screen on standard input and output. That way someone can drive the app from a terminal, see notifications and control its lifecycle.

Right now `Main` awaits `StartAsync()` and then parks on `Task.Delay(-1)`. The process stays alive but gives no way to see or interact with the app. `StartAsync` is also what the test fixture calls to get the app, so I want to leave it untouched. Only `Main` changes: after startup it hands control to a `PhoneScreen` from `Xamarin.Forms.Screen`. The screen reads `Console.In`, writes to `Console.Out`, and runs until the user exits. That replaces the infinite delay.

The screen needs the Shiny `INotificationManager` so it can show notifications. I resolve it through `global::Common.DependencyResolver.GetService<INotificationManager>()`, since `StartAsync` has already set up the container by then. Lifecycle events from the screen are forwarded to the existing `Lifecycle(app, lifecycle)` helper, so I don't duplicate that logic. I should check that `Lifecycle` accepts whatever type `RunAsync` passes in. A test probably belongs at the screen level, feeding scripted input through a `TextReader` and checking the output, instead of going through `Main`.